The BoyerMoore search code works, but it is hard to read. Locals are called num1 and startPos1. In search, a local named skip shadows the skip table field. searchAll carries explicit casts that add nothing. Anyone reviewing or extending the matcher has to decode these names before following the logic. I want search and searchAll to read clearly, with names that say what each value means, while their results stay exactly as they are now.

In search, patLen is copied into num1 and used throughout for the loop bound, the partial-match count and the starting patIndex. A local named skip holds the bad-character shift read from this.skip, so the same word means both the table and one entry from it. The index into that table also carries a cast to int. searchAll copies startPos into startPos1, collects hits in a variable called arrayList, boxes each hit as an Integer with an object cast, and casts the result to List on return.

I want a rename-and-tidy pass only. num1 becomes length. The shadowing local becomes charShift so it no longer clashes with the field. In searchAll I drop the copy and advance the startPos parameter directly, which is fine because the parameter is not read again after the loop starts. The list becomes positions, and the redundant casts go. I am not restructuring the algorithm. The odd inner `if (pos >= 0)` in searchAll stays, because the while condition already guarantees it, so it changes nothing.

The removed int cast on the byte index is the one spot that needs care. Indexing with a byte should convert the same way and give the same index, but I should confirm it compiles and that the behaviour for high byte values does not change. A test should check that search returns the same positions, -1, 0 for an empty pattern, and the same partial results for matches running past endPos. It should also check that searchAll returns the same non-overlapping hit list as before.